Several methods in the CategoryHolder class put a value into a local variable and then return that variable on the next line. This is redundant and makes the code noisier. Clean it up so each method returns the value directly, without changing behaviour, in line with the same tidy-up across the codebase.

Right now CategoryHolder's two implicit operators, to DAL.garsaTraDataSet.CategoryHolderRow and to System.Data.DataRow, each store the result of ConvertToCategoryHolderRow(c) in drCategoryHolder and return it immediately. The property getter assigns this to a CategoryHolderRow local, which runs the implicit conversion, then returns it. None of these locals serves any purpose. The same pattern is being cleared out in Category, the device class, the colour hex property and the lookup edit display methods, so this file should match.

For the operators I return the call result directly. The getter needs care: with the local gone, only the return type forces the conversion. I use an explicit cast, (DAL.garsaTraDataSet.CategoryHolderRow)this, so the same user-defined operator runs and the return type still resolves. That is clearer than relying on the return type to convert implicitly. Behaviour is unchanged, so any test that converts a CategoryHolder to a row and checks the fields should still pass.